Deleting finished parcels does not work properly. A parcel should be removed once every one of its items is canceled or received. Parcels that still have an active item must stay with only their active items, and parcels with no items must be kept.

The cleanup SQL interpolates ParcelItemStatusEnum values directly. C# renders an enum in an interpolated string as its name, not its number, so the SQL compares Status against a bare word such as Canceled. That likely fails or matches nothing. The second statement also filters Parcels by its own Status, which probably does not say whether all of a parcel's items are finished. I will cast to int and decide a parcel's fate from its items.

A parcel qualifies when it appears in ParcelItems and has no item whose status is outside the canceled/received pair. The IN check keeps item-less parcels. Order matters. Parcels must be deleted before the items, or that information is gone. The test should cover four parcels: all finished, mixed, all active, and empty. Only the all-finished one should go. The mixed parcel should keep just its ReadyToPickUp item, and the finished parcel's item should be gone by BoxId.